Deleting selected rows from the text grid under Mono only removes the lines from the grid. The underlying data table keeps them, so the deleted rows come back or get saved. Deleting rows should remove them from the data itself on every runtime, so saved content matches what the user sees.

Right now mnuDeleteRows_Click confirms with the user and then calls dgv.Rows.Remove(row) for each selected row. The comment assumes that removing a row from a bound grid also deletes the matching row in dt. That holds on .NET, but Mono's Rows.Remove only drops the grid line and leaves dt unchanged. Later work that reads dt, such as saving, then still sees those rows.

I plan to go through the data instead. I take each row's DataBoundItem as a DataRowView and call Delete on it, which marks the row deleted in dt, and the bound grid follows that on both runtimes. This is more direct than calling Rows.Remove and then fixing dt separately. I am assuming every selected row has a DataRowView. A selected new-row placeholder might not, so that case needs checking. Deleting while looping over SelectedRows also needs checking, because the selection may change as the grid updates. gTotal is still computed from dgv.Rows.Count - 1, so it depends on the grid having synced first. A test should confirm that after deleting, dt no longer holds the deleted rows among its non-deleted rows and that the saved output leaves them out.